The helper that formats a byte count as a readable size is misspelled "GetLenghtString", and its local variable repeats the typo. This makes the method hard to find by search and looks careless. Rename it correctly without changing the formatted output.

Today GetLenghtString takes a long and copies it into a double named _Lenght. It divides by 1024 while the value is at least 1024 and a larger unit is still left in "B ", "KB", "MB", "GB". Then it formats the result with "{0:000.0}" followed by the unit. The logic is fine; only the spelling is wrong. I am renaming the method to GetLengthString. The local becomes _Size rather than a corrected "_Length", because the parameter already has that name and the two would look alike. The loop, the bounds and the format string stay exactly as they are.

Other cleanup of the same kind is going in alongside, such as clearer local names and dropping pointless String.Format calls. The method is internal, so every caller in the project, probably the download and update progress code, has to move to the new name, or the build breaks. A test should check that output stays the same: 0 gives "000.0B ", 1024 gives "001.0KB", and a very large value stays in GB.